The damage tint field in CardHeroView is named `m_damage`, which reads like a damage amount rather than a Tinter component. Please give it a name that says what it holds, so the HP-drop tint logic is easier to read and harder to misuse.

Right now CardHeroView keeps a Tinter in a field called `m_damage`. It is looked up in Awake from the child named "DamageTinter" under the canvas. In the HP update, it calls `StartCount(1)` whenever `m_hero.HP` falls below `m_prevHP`. The behaviour is fine; the name is the problem. Next to `m_prevHP` and the HP comparison, `m_damage` looks like a number, and someone could easily assume it stores the damage taken. I'll rename it `m_damageTinter` so it matches both its type and the child object name it comes from.

This is a rename only. The lookup, the strictly-less-than condition, and the update of `m_prevHP` all stay as they are. The field is private, so the only references are the declaration, the Awake assignment and the `StartCount` call. Only this file is changing, though I should probably check the others for the same naming pattern. Nothing new needs a test. Existing coverage should still show that the tint starts on an HP decrease and not on an increase.